The options window has no way to change the game's language, so players can only use whatever language they start with. Add a language setting to the config window that steps through the available languages, relabels the lobby immediately, and is remembered the next time the game starts.

UIConfig's Awake wires up buttons for music, sound effects, energy save, sleep prevention and push notices, each stored in UserProperty's options. The language, though, lives in PhoneInfo, and the config window exposes no control for it. App already has LanguageWord, keyed by eLang, and a ChangeLanguage method, so the new button only needs to step to the next key in LanguageWord's order, wrapping at the end, and call ChangeLanguage. Going through ChangeLanguage rather than setting Lang.Current directly should let the rest of the lobby relabel itself. The label is refreshed alongside the other option texts, using LanguageWord[lang.Current].

The test needs to pin down several things: the starting label reads "English", three presses reach "한국어", and the other texts all switch to Korean. That covers the BGM "켜짐", the help message starting with "팁:", and the candy shop item name, which is already on screen. The test also reopens the title with the same data directory and checks that Lang.Current is still KR, so the choice is shown to persist.